There is no maintenance screen for the CFOP codes in TBL_CFOP. Users cannot add or correct an operation's nature, its short description, or the in-state and out-of-state codes (for example "5.102" and "6.102"). Other screens read these codes, so they need to be kept in one place. The screen should also fit with the existing CFOP search, frm_PesqCFOP, and with the change log.

Simple code tables in this file are already built on Cadastro_Tabela. frm_FuncionariosExpediente is one example: its constructor passes the title, table, key column and description column to MyBase.New. It then calls Campo once for each column, passing a label, the column name and a control. Cadastro_Tabela probably supplies the toolbar, search, loading and saving. It also provides the lbl_Cod that the change log reads, and the new screen needs that too. Building a standalone Form, as frm_Mapas or frm_Ordem_Servico_Equipamentos do, would mean rewriting navigation and persistence for a table with a key and four columns. Following the existing table pattern avoids that.

I'll make frm_CFOP with CD_CFOP as the key and DS_NATUREZA_OPERACAO as the description. It gets four text fields bound to DS_NATUREZA_OPERACAO, DS_NATUREZA_RESUMIDA, DS_CFOP_DENTRO and DS_CFOP_FORA. The two nature fields force upper case. The code fields are left as plain text, because other screens read them in the dotted form, and a numeric mask or conversion would drop the dot. I still need to check whether frm_PesqCFOP should open this screen or return its selection into lbl_Cod, and whether a menu entry has to point to it. A test should cover saving a record, reloading it, and confirming that both codes come back exactly as "5.102"/"6.102" and the natures come back in upper case.